The loader for set data in SetLoadBuff reads binary files without trouble, but its local variable names are misleading. Temporaries carry a `move_` prefix, as in move_data, move_vector and move_quaternion, even though nothing in this class moves anything. They only hold values while they are read from the stream and stored into an LBuffObject or its setobject. In the prefab-name loop, a temporary called move_name also exists just to be assigned straight into the array. I want the names to say what the values are, so that the reading code is easy to follow and check against the file format. Behaviour, read order and the data produced must stay exactly the same.

The class reads a set file through a BinaryReader. It first reads a prefab count and then that many strings into prefab_names. After a checksum it loops in _LoadBuffGameObject until PeekChar returns -1. Each pass creates an LBuffObject, adds it to game_object, and fills its type, names, position, local position, euler angles, local euler angles, rotation, local rotation and local scale. It does this by reusing one Vector3 and one Quaternion temporary. If the type is SETOBJECT, it hands off to _LoadBuffSetObject. The collider helpers (_LoadBuffBoxCollider, _LoadBuffSphereCollider, _LoadBuffCapsuleCollider) and _LoadBuffPrefabData follow the same pattern against data.setobject.

The naming is the only problem. Every temporary is called move_something, which suggests it is tied to motion or to some "move" system. This loader holds only transforms and collider parameters, so a reader looking for where movement happens is misled. The prefab loop also stores into move_name and then copies it into the array, which is an extra step with a misleading name.

My plan is to drop the prefix rather than pick new domain names. The collider helpers already take their parameter as `data`, so the object in _LoadBuffGameObject becomes `data`, and the temporaries become `vector` and `quaternion`. That keeps every function in the file consistent with the parameter convention that already exists. The prefab loop reads straight into prefab_names[i], which removes the temporary entirely.

I considered splitting the repeated three-float and four-float reads into small helper methods. The code invites that, since the same blocks appear many times. I am not doing it here. It changes structure rather than names, and any slip in the order of reads silently corrupts everything that follows in the stream. A rename keeps the risk close to zero and leaves the helper as a separate, deliberate step.

There are a few things to watch. Vector3 and Quaternion are structs, and each one is reused across several assignments. That only works because each assignment copies the value, and that does not change. The name `vector` must not collide with anything in scope; I believe Unity's Vector3 type name differs by case, so there is no clash. `data` in _LoadBuffGameObject is a fresh local and does not shadow a parameter, because that method takes only read and setNum. The original ordering must stay intact: x, y, z, then w, with position before localPosition, and so on. Leaving the unused loop index `i`, the unused setNum, and the empty if-body after _LoadBuffSetObject as they are keeps this change to renaming only. Other files should not refer to these locals, since they are method-scoped. Still, the other uses of LBuffObject probably deserve a quick look for the same prefix.

For testing, the key check is that loading an existing set file gives identical results before and after. That means the same prefab_names, the same count of game_object entries, and identical transform, center, size, radius, height and direction values for each entry. A round-trip test that compares every field of the loaded objects against a known file would pin the read order down, and it would guard the later helper extraction too.